The test host's player view and tap handling fall short. A "tap" sets the pointer down, steps a frame, then lifts it and returns at once, so the button's reaction to the finger lifting hasn't happened yet when the next command or check runs. Looking up where a named object sits on screen can return a point for a copy that isn't on screen at all, so a drag or tap can land on nothing. The printed view also can't say what music is playing. Taps should finish their effect, lookups should only report visible objects, and the view should name the current music.

Right now the "tap" command in Command calls EngineHost.SetPointer(true, …), runs Steps(1), calls SetPointer(false, …) and breaks. The release is never processed inside the command. The button acts on the lift, so whatever follows the tap sees the state from before the press took effect. I'll add one more Steps(1) after the lift so the tap is complete when the command returns. A "wait" afterwards still works the same way, just one frame later.

ScreenPointOf walks the active objects with the requested name. It keeps a point when nothing has been found yet or when the object is on screen. With several shop cards sharing the name NTF_BLOCK_ITEM_TOUCH, the newest on-screen one already wins. But if none of them is on screen, the first off-screen one is still returned as found, and a press at that point hits nothing. I'd rather the lookup say false in that case, so a caller's Assert.True fails clearly instead of a gesture going nowhere. So only a successful mScreenPoint sets the point and the found flag, and the comment should say "seen on screen". Button listing in Show already requires mScreenPoint, so the two will agree. Any other caller that relied on getting an off-screen point probably needs a look, but tapping off screen was never meaningful.

For music, Show already loops over the active scene objects. While there, I'll check each AudioSource and, if it is playing, note its clip's name. The last match wins, and the default is "none". It gets printed on a "music:" line after "buttons:". I'm assuming a playing source always has a clip; if one could play without a clip, reading the clip's name would throw, so that is worth keeping in mind. Clip names only mean something if the scene builder gives the registered music and sound clips their names, which it now does. The header comment on Show should mention the music too.

Tests should pin these down. A drag starting from the visible shop card must only swipe: the active index changes and no share or screenshot happens. A tap must carry through the release, e.g. a tap on the locked card shows the waiting popup after only a short wait. And Show should report the music line, "none" when nothing plays.